The test method names in the MedievalTowerDefense test suite start with requirement codes such as G2_, G9_to_G12_ or L1_. These codes say nothing to someone reading a test list or a failure report. They also tie each test to a numbering scheme that can drift, and some are ranges or repeats that no longer map to one item. I want every test named by the behaviour it checks, as a readable sentence. The tests themselves, what they run and what they assert, should stay exactly as they are.

Every [Fact] in this game test class has a name like G4_start_loads_the_map_points_lives_and_the_first_level. The front is a code and the rest describes the behaviour. The sibling classes do the same: StartTests has G1_, and the sprite and geometry tests use L1_ to L5_. The descriptive tail already carries all the meaning. The prefix only tells a reader to look something up elsewhere, and the G9_to_G12_ range shows it has stopped mapping one-to-one onto tests.

My plan is to drop the prefix and capitalise the first word, so each name reads as a plain sentence. For example, A_level_sends_its_waves_and_the_monsters_that_get_through_cost_lives and The_studio_logo_opens_the_studio_site. I considered a [Trait] or DisplayName attribute to keep the codes as metadata. That adds noise to every test, and nothing in the bodies refers to the codes, so I'm not keeping them. Renaming in place is the smallest change that meets the goal.

Uniqueness is the first thing to watch. Stripping a prefix can make two names collide, and the L1_ group is the risky case because three tests share that code. Their tails all differ, though: a sprite moving and waiting while the clock is stopped, the time factor scaling game time, and a frame after a hitch. Within this class, every tail from G2 to G21 is already distinct. The collapsed G9_to_G12_ entry becomes A_placed_tower_is_selected_prioritised_upgraded_and_sold, which says what it covers without the range. One awkward case is L5_math_utils_geometry. Its tail alone would read as a sentence about "math utils", but the test exercises MathUtils, so I'll name it MathUtils_geometry to match the type.

Several tests in this class share a leading article. A_level..., A_tower_type..., A_click..., A_placed_tower..., and the several The_ names differ after the first word, so there is no clash. C# allows the same name in different classes, but I want them readable across the whole run anyway. I'll check that no two classes end up with identical sentences, since that makes a test list ambiguous.

Nothing else should change. The HostRun.Game and HostRun.NewGame calls keep their arguments. That includes the "Insane" and "Hard" difficulty strings, the WithLevel scripts and every Assert, so what each test checks is unchanged. The other test files I'm touching get the same treatment. I still need to look for anything that selects tests by name, such as a CI filter, a playlist or docs that cite G-codes. Any of those would silently match nothing after the rename, and the fix is to update them or key them on class names instead.

No new test is needed, because this is a rename. What I want to confirm is that the discovered test count is the same before and after. The same set should pass, and any test that currently fails should still fail for the same reason. A drop in the count would mean a collision or a method that lost its [Fact]. I'll also scan the discovered names for any leftover G- or L-prefixed method so the scheme doesn't linger in a file I skipped.